In the set editor, when a dimension has several sets, switching to another set with the forward or back buttons throws away any edits made to the current set. Only the set that is visible at save time gets written. Edits to every set should survive navigation and be saved together.

At the moment, ChangeSet calls UpdateInstructions, which clears sortableListing and refills it from _dimension.Set[index].Instructions. The only place that writes instructions back is the save handler, and it writes only _dimension.Set[setIndex]. So anything done to set 0 before moving to set 1 is gone. I could write the listing straight into _dimension.Set on each navigation. That would change the live definition even if the user closes without saving. Instead I'll keep a dictionary of pending instruction arrays keyed by set index. ChangeSet stores the current listing there before it moves, and only when the target index is in bounds. UpdateInstructions reads from the dictionary first and falls back to the dimension. Save stores the current set and then copies every pending entry into the dimension.

The test gives the time dimension a second, empty set. It edits set 0 with "expand", moves forward, and asserts that the listing is empty, so set 1 did not inherit set 0's items. Then it saves and checks that the save callback fired. Asserting that set 0's expanded instructions actually land in the definition would pin the behaviour down more tightly.